The lip-sync video flow in the video job tests never checks what happens when someone tries to record speech on a machine with no working microphone, as in the test environment. The wanted outcome is that pressing the record toggle reports plainly that recording cannot happen, instead of failing silently, and that a test keeps this behaviour fixed.

The test already walks the avatar model, then switches to the Kling lip-sync-from-audio model and imports a source video plus a FLAC tone as speech, checking that GenerateCommand can execute. It never touches the recording path. A user on this kind of machine who presses the reference-recording toggle should get a readable status, and the view model should stay usable so the file import route still works. I am exercising ToggleReferenceRecordingCommand right after selecting the lip-sync model, before the imports, so that a failed recording attempt is shown not to block what follows.

The status probably arrives asynchronously, so I wait with AppRuntime.Until until SpeechStatus is non-empty, with ActivityText as the failure message. Then I assert the exact text "Microphone: Microphone recording requires Windows." The test should pin that exact wording and show that the video and audio imports and CanExecute still succeed afterwards. Whether the message differs on Windows machines without a device needs a look.